The print-parameters class in the PDF namespace exposes read-only properties (PrintDlgBox, CancelDlgBox, FitPage, PrintAsImage, ReverseOrder, PrintAnnotations, StartPage, EndPage) with no XML documentation. IntelliSense and generated API docs therefore show nothing for them. In particular, nothing tells callers whether the page numbers are zero- or one-based. Each property should carry a short doc summary.

Each of these properties is a one-line getter that returns a private field set in the constructor. For example, FitPage returns mFitPage and StartPage returns mStartPage. None of them has a summary, so a caller has to guess from the name. The bool names are mostly clear. The int page bounds are not: nothing says whether StartPage and EndPage count from zero or one. I take both to be zero-based, which is the convention I'll state. Before writing that, I still need to confirm it against the code that consumes these values.

I'm adding a /// summary above each property rather than renaming anything. That keeps the public surface and behaviour exactly as they are. Each summary is one sentence saying what the flag means when true, or what the number marks. The other files in this change probably get the same treatment. No test is needed, because nothing executable changes. A build with documentation output enabled should stop warning about these members.